Devices and the DTM business objects both queue asynchronous reads and writes by priority and run them one at a time on a worker thread, but each keeps its own private copy of that logic. The copies already differ: only the device knows which requests are writes and can cancel a session's reads while keeping its writes. Every fix to ordering, cancellation or shutdown has to be made twice. I want one shared queue that both sides use, with device behaviour unchanged: priority order, per-session cancellation that can spare writes, and dropping everything on dispose or disconnect.

Today ClientDevice holds a List of DeviceRequest and a _Running flag. Enqueue inserts each request before the first one with lower priority, so equal priorities stay first-in, first-out. It starts a ThreadPool worker if none is running. RunRequests pops the head under the lock, runs it, logs any exception, and completes the result. CancelRequests removes the session's requests, skipping writes when ignoreWriteRequests is set, and completes them without a callback. Dispose does the same for every queued request. The DTM side has an internal RequestQueue in SOLRELIO.DTM with the same enqueue and worker loop. It does not track writes, and its Cancel treats a null sessionID as "drop everything".

The cause is plain duplication. I will keep the DTM class as the single implementation and move it into SOLRELIO.Client as a public class, so ClientDevice and the DTM objects can both reach it. It used SOLRELIO.Client before, so the DTM code probably already references that assembly. I still need to check that the DTM files import the namespace. The alternative is to have the DTM objects use ClientDevice's private queue. That would mean exposing a nested class of a device, which is worse than promoting a class that already stands alone.

The shared queue has to learn what only the device knew. Enqueue gains an isWrite argument and the request records it. Cancel takes ignoreWriteRequests and uses the device's exact predicate: same SessionID, and not a write when writes are spared. The null-means-all shortcut goes. In ClientDevice a null sessionID only ever matched requests whose own SessionID was null, and I must keep that. So "drop everything" becomes a separate Clear. Cancel and Clear share one private Drop that collects matches under the lock, removes them, and completes their results outside the lock, as both old copies did.

Then the callers change. ClientDevice builds the queue in its constructor from _Log. ReadAsync and WriteAsync pass false and true. CancelRequests forwards both arguments. Dispose calls Clear instead of its own drain loop, which removes the _Running flag, the worker method and the nested request type. In the DTM files, ReadAsync passes false. The two Cancel(null) calls, at disconnect and on dispose, become Clear. CancelRequests calls Cancel(sessionID, false), because the DTM only queues reads and there is nothing to spare. Any other DTM caller of Enqueue or Cancel needs the same update, so I will search for them.

Edge cases. A request already running is not in the list, so cancelling or clearing cannot touch it, and it finishes and completes normally. Completing a dropped result happens outside the lock, so code waiting on the handle cannot deadlock against the queue. A request that throws is logged and still completes. The log text will now come from the shared class instead of naming ClientDevice, and that is fine.

Tests should pin down several behaviours. Higher priority runs first, and equal priority keeps arrival order. Cancel with ignoreWriteRequests true drops a session's reads but runs its writes, and with false drops both. Cancel for one session leaves other sessions alone. Cancel with a null sessionID drops only session-less requests. Clear completes every queued handle without running it. A request already running when Clear or Cancel is called still runs and completes. A throwing request does not stop the requests behind it.